The stats dialog hardcodes the medal rank count as 4 and indexes the rank-state threshold table with a bare 1. The same magic numbers appear in the medal, stats, achievement and menu code. Replace them with named values so the meaning is clear and stays consistent everywhere.

The dialog loops `i` from 0 to 3 to build one `Medal` per rank. It reads `Stats.instance.medalsCollected[i]` for each, and calls `Sparkle()` when that count reaches `Medal.rankStatesValues[1]`. Nothing here says that 4 is the number of ranks or that index 1 is the "cleared" threshold. Other code repeats the same literals: Stats sizes its arrays with `new int[4]` and loops to 4, and Medal switches on 0 to 3 and on rank states -1 to 2. If any of these drift apart, the code breaks without any sign.

I'll use named constants for the rank count and for the rank states, so that `Ranks.NrOfRanks` drives the loop and `Rank_States.Cleared` picks the threshold. Their values must equal the old literals so behaviour does not change. I'll make the same replacement in Medal, Stats, LocalAchievements and Menu. A test should check that the dialog still builds one medal per rank. It should also check that sparkle still triggers at exactly the cleared threshold.